Two module test suites, the HRM chart tests and the endpoint genotyping scatter plot tests, each carry their own copy of the reflection code that simulates a left-button mouse drag on a chart. The drag simulation should live once in the shared UI test helpers so the copies can't drift apart.

Today the HRM tests loop over OnMouseDown, OnMouseMove and OnMouseUp, invoking each protected Control method by reflection with a left-button MouseEventArgs and then calling Application.DoEvents. The genotyping scatter plot test does the same through a local lambda that takes a button parameter, though it only ever passes MouseButtons.Left. Both press at the start point and move and release at the end point. The shared Ui helper class already uses the same reflection trick for OnKeyDown, so it is the natural place for a Drag(control, from, to) taking pixel Points.

I keep the helper pixel-based and leave value-to-pixel conversion in each caller, because the HRM tests map a single value along one axis while the scatter plot maps a PointF. Making the button a parameter isn't needed, since every caller uses Left. Once the scatter plot test loses its lambda, its System.Reflection using can go. The existing drag-based tests in both suites should pass without change, which confirms the helper behaves like the old copies.